In the method that matches a URL to a resource definition, the local variable holding the matched definition is named `json`. It is not JSON output. It is the definition object used as a key into `attributes` and `objectsInUse` and passed to `SetParameters`. The misleading name should be replaced so the method reads correctly, with no change in behaviour.

Inside the loop over `d`, the code assigns `d.Value` to a local called `json`. It then uses it in several places. It looks up `attributes[json].UseServer` to decide whether query values must match. It spins in the `objectsInUse` wait loop until `TryAdd(json, json)` succeeds. It passes it to `SetParameters` and returns it. Nothing here treats it as serialized JSON. It is the resource definition that gets locked, parameterised and handed back. The name `json` makes a reader think a string or document is being returned, which hides the locking semantics.

I'll rename the local to `definition` everywhere it appears in this method and leave all logic alone. That includes the continue conditions, the 50 ms `Task.Delay` polling, and the `val_1`…`val_5` handling. Because the variable is purely local, no callers or other files need changes, and the return value is the same object. No new test is strictly needed. Existing tests around resource matching and the in-use locking should pass unchanged, which confirms the rename is purely cosmetic.